In the interactive command console, a `click`, `tap` or `walk` that loads another scene is followed by only a single frame. After that frame the new scene is loaded but has not yet started, so the next command sees a half-initialised scene. After any command that changes the level, the console should leave the new scene running before it reads the next command.

Today the `click`, `tap` and `walk` branches each do their action and then call `EngineHost.Frame(step)` once. That is enough when the command stays in the same scene. When the action loads a level, for example a Back button that returns to scene 0, that one frame seems only to swap the scene in. The new scene's objects probably have not run their start-up logic until a later frame. So the next typed command, or a printout of state, acts on a scene that is not yet ready.

I'll add a small local helper, `Frame()`, for those three branches. It records `Application.loadedLevel`, runs one frame, and runs a second frame only if the level number has changed. I don't want to always run two frames, because that would shift timing for every ordinary command. `wait` already runs many frames through `EngineHost.Run`, and `hold`/`release` run none, so both stay as they are. One edge case is a reload of the same level, which this check won't catch because the number doesn't change. That probably needs a look. A test should drive Back from scene 2 and check that the next command sees scene 0 fully started.